In the level scene, the drawer's selection blocker gets scaled with a Z depth of 0.19 when it should be 0.019, so it comes out ten times too deep. A blocker that thick can block input or overlap blocks it should not touch. It needs to match the intended thin blocker size.

The generated graph code sets logic_uScriptAct_SetGameObjectScale_Scale_150 to (3, 1, 0.19) and uses it for a SetGameObjectScale step. The comment says the X of 3 matches the X of the last entry in local_DrawerBlockerSizes. The Z of 0.19 looks like a dropped zero, since the blocker is meant to be a thin sheet, probably matching the other blocker sizes at 0.019. I change only the Z component to 0.019. X and Y stay at 3 and 1, so the comment about X still holds. I am not altering the graph's flow or the step that uses this value.

I should check local_DrawerBlockerSizes and make sure its entries use the same Z. If the graph is regenerated from a uScript source, that source needs the same fix so the value isn't overwritten. A test could load the level, let the drawer set the blocker's scale, and assert that its localScale.z is 0.019 and that drawer drags to tiles still place blocks.